The benchmark models do not compile. BenchmarkWeakSpot and BenchmarkResourceHog are each declared twice in Valnetec.Core.Models: once as positional records and once as records with init properties. Some of those properties, like Title, Impact and Name, appear in both. The mutable selectable recommendation class also collides with the positional record BenchmarkRecommendedAction. The models need to build as one consistent set without losing any fields callers rely on.

Right now this file declares BenchmarkWeakSpot (Component, Severity, Title, Description, Impact) and BenchmarkResourceHog (Name, ProcessCount, MemoryMb, Description, …) as plain sealed records. The other benchmark models file declares records with the same names, but positional ones: BenchmarkWeakSpot(Category, Title, Problem, …, Impact, Fix, Score) and BenchmarkResourceHog(Name, CpuTotalSec, RamMb). Two non-partial types with one name in one namespace is a compile error. I don't want to drop either side, because both sets of fields are probably used. So I'm making both declarations partial. The positional part owns the constructor, and this part keeps only the extra init properties. The properties that would now be defined twice have to go from this part: Title and Impact on the weak spot, Name on the hog. Only one part may carry a parameter list, and this part has none, so that works.

A class can't be merged with a record through partial. So I'm renaming the mutable recommendation class instead of converting it, since its in-place selection depends on being a mutable class. Every use of the old class name as a selectable option, probably in view models or UI bindings, still needs a look and a rename. Record equality will now cover the members from both parts. A test should build a weak spot positionally with Component set through init and check that the defaults hold: Severity is "Warning" and a hog's ProcessCount is 1.